Several test classes under Tests.Program each keep their own private copies of the same small helpers: one for building a fresh default configuration, one for finding a control by name, and one for raising a user event. Each copy can drift from the others. Keep one copy of each and have every test class use it, without changing what any test does.

SortidesTemporadasTests carries private static copies of NewConfig, Find<T> and User. NewConfig builds a Configuracio, calls SetupOmisio and attaches a ThreadIEC870 for "LanBrirovia". Find<T> wraps Controls.Find(name, true)[0]. User invokes the non-public On* method by reflection. PageRoundTripTests, ReadingScreensLanTests and another test file have the same Find<T>, and SettingScreensLanTests already has a User. I'll keep Find<T> and User in SettingScreensLanTests, make User internal there, and make NewConfig internal in PageRoundTripTests. Each consumer then brings them in with using static directives. That avoids adding a separate helper class while every class still shares one copy.

In this file I remove all three private helpers and add using static for both PageRoundTripTests and SettingScreensLanTests. The signatures have to match exactly so every call site still binds, and Find<T> needs to be accessible in SettingScreensLanTests, which I still need to check. The existing Sortides tests should build and pass unchanged. Since they all sit in the "FrmPrincipal.config" collection, sharing NewConfig doesn't change how they run.